When a receiving plugin is registered together with its settings object, those settings are dropped: only the plugin instance and its type are kept, so the settings cannot be read back through `PluginImplementationRegistry.GetPluginConfiguration`. Settings given at registration should be retrievable by their settings type, and the examples should show registration with settings and a later override.

`PluginRegistry.RegisterReceivingPlugin<TImplementation, TSettings>(TSettings config = null)` creates the plugin and records `_receivingPlugin` and `_receivingPluginType`, but it never does anything with `config`. A caller who passes settings gets no error and cannot get them back. I could keep a separate settings field in `PluginRegistry`. But `PluginImplementationRegistry` already stores configurations keyed by type and has `GetPluginConfiguration<T>`. Forwarding `config` to `PluginImplementationRegistry.RegisterPluginConfiguration` keeps one lookup path. I'll note this in the doc comment so readers know where the settings end up. Because `config` defaults to null, I still need to check how `RegisterPluginConfiguration` handles a null argument. Registering again should replace the earlier settings, the same way it already replaces the plugin.

The example `Main` calls `RegisterReceivingPlugin<LoggingPlugin>()` with a single type argument. That probably does not match the two-type-parameter signature, so it should register `LoggingPlugin` with `LoggingSettings` and print the settings it reads back. The later settings section then registers a second `LoggingSettings` with different values. It reassigns the existing `settings` variable, which shows that the newer registration takes over. A test should register an `EchoPlugin` with an `EchoSettings` instance and assert, with `Assert.Same`, that `GetPluginConfiguration<EchoSettings>()` returns that same object.